When the engine refuses a datasource's token, the add-in asks the user to sign in but keeps the refused token. The next refresh sends it again and fails. Pivots on a lost session stay usable, so nothing shows they are waiting for a sign-in. After signing in, the held refresh can still go out with the old token. A refresh held while the keep-alive quietly renews a session never runs. A refused or lost session should drop the bad token, hold its pivots until sign-in, and run the waiting refresh with a fresh token.

Today `ReportAuthenticationRejected` does only two things to the session state: it calls `SessionKeepAlive.MarkBlocked` and `MarkSignInRequired`, then prompts. The cached token the engine just refused stays in place. Any refresh before the user finishes signing in picks it up and gets refused again. The keep-alive path is thinner still. For each entry in `outcome.LostDatasources`, `RunKeepAliveAsync` only marks sign-in required. It does not block the datasource and does not touch the pivots. A lost session and a refused one end up in different states, even though both need the same thing from the user.

I want one routine for "this datasource waits for a sign-in". It marks the keep-alive blocked, blocks the pivots for that server in every open workbook through `PivotTableManager.BlockPivotTablesForDatasource`, and marks sign-in required. Both the refusal path and the lost-session loop call it, so they cannot drift apart again. The refusal path also needs to drop the refused token. I'll call `Helper.InvalidateSessionToken(serverUrl, null)`. The engine refused only the access token, so a stored refresh token should stay on disk and remain usable. I'd rather not clear the whole session there, because that would throw away a credential that may still work.

The restore path clears the block, enables the pivots and then runs `RunPendingRefreshAfterSignIn`. The workbook connections still hold whatever token was written into them before. If I only enable the pivots, the held refresh may send the refused token straight after a successful sign-in. So inside the per-workbook loop, `Helper.ApplyCachedTokensToWorkbook(wb)` has to run before `EnablePivotTablesForDatasource`. That way the new token is in every connection before anything refreshes.

The keep-alive has a gap too. A refresh held for a datasource only runs after an interactive sign-in. If the keep-alive renews the session instead, the session is fine, but the held request never fires. After the keep-alive re-injects tokens that would expire within the margin, I'll run `RunPendingRefreshAfterSignIn` for each entry in `outcome.RenewedDatasources`. It belongs after the re-injection so the refresh uses the renewed token. I still need to check that `RunPendingRefreshAfterSignIn` does nothing when no refresh is pending, since it will now be called on every beat that renews a session. I'll update the keep-alive's doc comment to match.

Tests should cover several things. After a refusal, the cached session token for the server is gone, the pivots are blocked, and a stored refresh token survives. After signing in, every connection holds the new token before the pending refresh runs, and the refresh succeeds rather than being refused again. A datasource lost during a keep-alive beat ends up blocked the same way a refused one does. A refresh held across a beat that renews the session runs on that beat.